The module tests in the "web" collection leave behind the branches, items and prices they create. Those leftover rows then show up in other reports' totals, which makes later tests flaky or wrong. After each test class has run, its test data should be gone.

Today BasReportTests sets up its own rows with the Items SQL. It deletes anything matching 'TR%', branch T801, class TRC and brand TRB before use, but it never removes them afterward. Its sibling classes in the "web" collection (OperTests, BasDataTests, WeighingScaleTests and others) behave the same way. Whatever a class leaves behind stays in the shared test database. A report that sums over all branches or items, for example the daysum or store lists, then picks up those leftovers.

The fix I want is one central cleanup in the Api helper. It deletes the known test branch and item codes from t_bd_branch_info, t_bd_item_info, t_pc_branch_price and related tables. Each test class then implements System.IDisposable and calls Api.Cleanup() in Dispose, since xUnit runs Dispose after every test. Keeping one list of codes avoids repeating the delete SQL in each class. The catch is that the list must stay in step with the codes each test uses, and it still needs checking against the rows BasReportTests makes. A useful test checks that a report over all branches shows no T-prefixed rows after the other classes have run.